The jackpot gameplay test assumes the letter kept hidden after a jackpot spin is always M. The jackpot may keep any hidden letter, so the test should fix the random seed and then check for the letter that seed actually keeps, rather than depend on an unseeded pick.

Right now the gameplay jobs test spins, lands on part24 and asserts that "SolveText: M" is missing from the shown text. It then solves by tapping the M button. Which letter stays hidden is a random choice among all hidden letters, so M is only one possible outcome and the test can break on a different pick. The rules tests had a unit-level jackpot check that seeded UnityEngine.Random with 3 and relied on it keeping the last hidden letter. That check is going away, so the coverage of this behaviour has to live here, seeded the same way.

I'll pass seed 3 to Land. With A, R, I, M, E, D, K hidden in tile order, that seed keeps the last one, K. So K should be the absent SolveText, and K is the button to tap before Enter. Everything else stays as it is: ten SolveText entries shown, and a WinAmountText of +6,000 IQ. I still need to confirm that Land accepts a seed and applies it before the pointer picks the letter.